Quick reports has two problems. The Ledger button becomes enabled after a successful load even when the LG option is already checked. Opening a ledger for an account whose NAME is null in the database crashes. The button should stay disabled while LG is checked, and unnamed accounts should open with an empty name instead of failing.

After a load finishes, the code sets Options, LedgerButton and PrintButton from Done alone. So the Ledger button turns on even when LG is checked. That state probably makes it redundant or wrong to offer. I want to keep the Done gate and also require that LG.IsChecked is not true. I compare against true rather than casting, because IsChecked is a nullable bool and an indeterminate state should still leave the button usable. Whatever toggles LG elsewhere probably needs a look too, so the button's state stays consistent after the load.

When the ledger parameters are built, R["NAME"] is cast straight to string. A DBNull value throws an invalid cast there. I'll check for DBNull.Value and fall back to an empty string. That way AccountName is never null for code downstream. A test should cover a row with a null NAME, and load completion with LG checked, unchecked and indeterminate.